System messages show up blank in the message list. Friend requests, accepted friend requests, gifts of chips or items, and purchase confirmations should each read as a localized sentence that names the sender and shows a comma-formatted amount. Other messages should show their raw text. The feedback screen is also empty. When the server returns a player's feedback list, the list should be cached and shown. When the replies to one feedback item arrive, they should be attached to that item. Right now players cannot read their notifications or see answers to their feedback.

`ResoulveMsg(SystemMsgInfo)` has an empty body, so `formatMassage` is never set and every message row renders nothing. The AMF result dispatcher also has no case for `AMFKeys.AMF_CLASS_TEXASFEEDBACK`. Feedback list and detail responses fall through the switch, and only the `AMFDataCacheParsedComplatedDelegate` callback fires. Nothing is stored and no feedback UI is refreshed. Both gaps are simply missing handling, not broken logic.

For messages, I key off `msgInfo.value` first.
- "REQ" is an incoming friend request.
- "R" and "A" both mean a friend request succeeded, so they share one case.
- "M" is a chip gift.
- "P" is an item gift.

The gift amount sits in the third comma-separated field of `msg`. I format it with `NumberFormatter.ValueToStringAddCommaMoney`. Each case uses a `LocalizeString` key with `f_nickname` and, where it applies, the amount. If no `value` matches, type "7" is a purchase notice whose `msg` is JSON. I read `gamemoney`, and if it is above zero I show the chips text. Otherwise I show the coins text using `gamegold`. Anything else gets the raw `msg`. I keep all of this in the data cache rather than in the view. That way every consumer of `SystemMsgInfo` sees the same text, and the view stays a dumb renderer.

For feedback, a list response replaces the cached `feedbackDatas` through the existing `FillList` helper. It is then pushed to `FeedbackManage.ReloadFeedbackCells`. A detail response is a list of reply rows that share a `parent_id`. I look up the matching cached item by `id`, clear its `subDatas`, and refill them with `Fill`. I attach replies to the cached list rather than returning them separately because the feedback cells already hold those objects, so a reload shows the replies in place. Clearing first means asking for the same detail twice does not duplicate replies.

Edge cases:
- A null `msg` is treated as empty before splitting.
- The amount is only read when there are more than two fields.
- An empty or null detail list returns early.
- A detail whose parent is not in the cached list is ignored rather than creating an orphan.

The amount and purchase values go through `ulong.Parse`, so malformed server data would throw. I need to check what the server actually sends for each message type. `parent_id` may arrive as a number or a string, so I convert it with `Convert.ToString`; that needs `System` in the usings. I also need to confirm:
- the localization keys exist;
- `FeedbackData.DataInfo` exposes `id` and `subDatas`;
- `FeedbackData.SubDataInfo` is fillable by `Fill`.

Tests should check:
- each `value` code produces the right localized sentence with nickname and formatted amount;
- type "7" picks chips when `gamemoney` is positive and coins when it is zero;
- unknown messages fall back to the raw text;
- a feedback list reaches `ReloadFeedbackCells`;
- detail rows land on the right parent, an unknown parent changes nothing, and a repeated detail response leaves exactly one copy of each reply.